In the admin tools backup-config page, the Save method reports its outcome through an out parameter named `flag`, holding "0", "1" or "2". The name says nothing about what it carries, which makes the save path harder to read. Give it a name that describes the save outcome, with no change in behaviour.

Right now the action dispatcher lowercases `act`, declares `string flag`, and on "save" calls `this.Save(out flag, out errorMsg)`. Save first sets `flag` to "0". It sets "1" when `errList` is empty. When there are errors it sets "2", which the comment describes as a partial failure where the method returns false. A bare `flag` hides that it is a tri-state save outcome, so I'm renaming it to `saveStatus` in both the caller's local and Save's out parameter. Other pages have the same problem with a boolean `flag` holding the result of `LoadMainData`, and those are being renamed to `isLoaded` alongside this.

This is a rename only. The values "0", "1" and "2", the conditions that choose between them, and the return value all stay as they are. I'm deliberately not turning the strings into an enum or constants. Downstream code probably reads these exact strings, and I'd need to check that before changing their type. A test should confirm that Save still yields "1" with no errors and "2" with errors, and that the response is unchanged.